Report header fields such as the form title end up holding their own key name. A row with ITEM_INFO "sFormTitle" makes FormTitle read "sFormTitle" when it should show the row's actual content. Headers should display the configured text from each matching row, not the lookup key.

Inside the loop over Dt.Rows, sInfo is read from the ITEM_INFO column. The switch also lower-cases ITEM_INFO to pick a case such as "sformtitle". So each matched case stores the key it matched on. The current comment even describes this: a row keyed "sFormTitle" sets FormTitle to "sFormTitle". The value the rows carry sits in ITEM_HTML, and it never gets read.

My fix is to take sInfo from ITEM_HTML and leave the switch key on ITEM_INFO. I don't want to touch the switch itself, because ITEM_INFO is still the right thing to dispatch on, and rows with other keys should stay ignored. I also need to rewrite the comment so it describes the new behaviour. The cases below probably assign sInfo directly, but I should check that none of them does further work that expects the key text. If ITEM_HTML is DBNull, ToString() returns an empty string, so that field simply ends up blank. A test should feed a row with ITEM_INFO "sFormTitle" and some ITEM_HTML, and check that FormTitle equals that HTML. It should also feed a row with an unknown key and confirm nothing changes.